On the wall-quantity calculation sheet (壁量計算), the X and Y Σ(L·y) totals on each storey's total line print the wrong figure. KabeRyoSantei fills the Σ(L·y) sums, but the sheet does not print them, so its totals do not match the rows above them. The totals should show Σ(L·y) in the same unit as the row values, so the printed sheet is correct and consistent.

Right now the total line prints SumKabeRyoX and SumKabeRyoY as they are. It then prints SumKabeRyoKyoriX and SumKabeRyoKyoriY with "0.000" in the next column of each half. The comment above says those area totals skip the /1000 scaling that the row values get. The sums that KabeRyoSantei builds for Σ(L·y) are SumKabeKryoriX and SumKabeKryoriY. The Kryori spelling is unclear, but that is the array the calculation fills. So the column should read from those arrays and divide by 1000 to match the rows' unit. I am leaving the wall totals (SumKabeRyo*) and the last total in each half, divided by 1,000,000, alone. I will rewrite the comment to describe the new behaviour. It is probably worth checking whether the old SumKabeRyoKyori* arrays are still used anywhere, but this sheet no longer needs them.

The test I want previews only the wall sheet, then redraws its first page with SumKabeKryoriX(1) and SumKabeKryoriY(1) set to chosen values. Adding 0.4 to both should leave the page identical, because after dividing by 1000 that is below the printed 0.001. Setting either one to 0 should change the page. That shows both the source arrays and the scaling. The same set of changes also moves SumiKakuChk so it is worked out from the corner-post input. That is why a separate test no longer sets it by hand.